Cylindrical gear material selection has metal and plastic gears the wrong way round. Today a metal gear always reports one fixed material, while a plastic gear switches material by rating method, with the Plastic method as the switch. It should be the reverse: a plastic gear has one material, and a metal gear takes its material from the rating method, with AGMA choosing the AGMA material. The wrong material reaches results and FE model data.

Right now the SDV getter returns XYUT when VHUT is set and otherwise goes through VWFT with the default rating method. The comment reads VHUT as "metal", so metal gears get the single material. VWFT returns JIUT only when the method is Plastic, and OYFT reports a rating-method-dependent FE model only for `!VHUT`. This is backwards. Rating-method-specific materials (AGMA versus the alternative) belong to metal gears, and a plastic gear has just one material. I am flipping the getter test to `!VHUT`, making VWFT key on AGMA instead of Plastic, and changing OYFT to `VHUT && VWFT(P) != VWFT(TT)` so the three stay consistent. I also need to correct the two comments.

I am not redefining VHUT. Its meaning ("metal") is probably relied on elsewhere, so inverting the uses here is the smaller, safer step. The setter's runtime-type dispatch stays as it is, but I should check that the type it expects for each gear kind still matches the new getter mapping. A test should check three things. A plastic gear returns XYUT whatever the rating method. A metal gear returns JIUT under AGMA and the other material otherwise. OYFT is false for plastic gears, and for metal gears it is true exactly when the two methods give different materials.